The method that converts an NTP-based millisecond count into seconds since 1970 uses misleading names. The variable holding the converted NTP time says "1970", and the seconds result is called "days". It needs honest names so readers don't misread it, with behaviour left as it is.

Right now the method builds a DateTime from 1900-01-01 UTC plus the millisecond count and stores it in dt_1970. That name is wrong, because the value is the NTP-derived time and not 1970. It then subtracts a local 1970 reference from that time, converted to local, and keeps the whole seconds in totalDays. It prints that value and returns it. A comment already admits the name lies. I would rather fix the names than keep a comment explaining them, so I rename them to dt_ntp and totalSeconds and cut the comment down to what the value means.

This is a pure rename inside one method. The arithmetic, the local-time conversions, the (long) truncation, the console output and the return value all stay the same. Nothing outside the method refers to these locals. A test only needs to show that a known millisecond input returns the same number of seconds as before.